The actor-link request messages for the Services86 ERP sync endpoint declare their CrmActorType and ErpActorType members with WCF-proxy-local copies of those enums. That leaves two parallel enum types, so callers holding the shared Services86 enums have to cast or map before building a request. The requests should take the shared Services86 actor-type enums directly, while the wire contract stays the same.

Right now CreateActorLinkRequest types its CrmActorType body member (Order=2) and ErpActorType member (Order=4) as WcfErpSyncService.CrmActorType and WcfErpSyncService.ErpActorType, and the full constructor takes the same types. The proxy namespace has its own definitions of enums that also exist at the ZenreTix.Services86 level. I want a single type flowing from callers through to the message. The least disruptive fix is to point these members and constructor parameters at ZenreTix.Services86.CrmActorType and ZenreTix.Services86.ErpActorType. Keeping the proxy enums and adding conversion helpers would be the other route, but that just preserves the duplication. The MessageBodyMember namespaces and Order values stay as they are. Serialization should still produce the same elements, provided the shared enums carry the same member names as the proxy copies. I still need to check that.

The same retyping has to happen in the sibling requests, including BreakActorLinkRequest, CreateErpActorFromCrmRequest and GetActorTypeMappingRequest, and in the Services85 requests against ZenreTix.Services85. Any callers, and the proxy enum definitions if they become unused, probably need attention too. A test should serialize a CreateActorLinkRequest and confirm the element order and enum text are unchanged. It should also cover the zero-valued default for an unset enum member.